Tests that leave a match running for several seconds are flaky: bots wander up, shoot the hero, or walk into what the hero placed, which corrupts the assertions. A test needs to let match time pass while the bots stay out of the way. Also wanted is a test showing that placed objects are capped at their counts, with the oldest removed first.

At the moment the test helper can enter a lobby, start a battle and run raw commands such as "wait 1". It has nothing for holding the bots back. One test does this by hand: it loops over the bots and puts each one at (-20, 0, characterIndex * 10 - 20). That only holds for a single frame, so across a long wait the bots move back in. I'm moving that positioning into a static helper on the device that goes over CharacterState.CharacterStateList and skips characterIndex 0, since that is the hero. Next to it I'm adding an instance method that waits one second at a time and re-places the bots before each second. Re-placing every second is less exact than every frame. It reuses the existing "wait" command and keeps the bots far enough away, though I still need to check that a bot can't close 20 units or so in one second.

The inline loop gets replaced with the helper. The health test will start the battle with seconds: 0 and then wait 8 seconds with the bots kept away, rather than calling EnterMatch. The new test uses all four active skills over four rounds. It asserts one turret and one poison zone, then exactly three traps and three cat boxes, and checks that the first trap and first box have been destroyed. This pins down that the oldest placed object goes first. Bots kept away matter here so they don't trigger traps or destroy objects.